The buff save/load code, starting with BuffSatisfied, is cluttered with redundant explicit casts when passing rows and objects to the save system and when returning loaded instances. This makes the code noisy and hard to read. Clean it up without changing what is saved or loaded.

Right now CreateDataRow in BuffSatisfied passes `(SaveSystem.BaseDataRow)dataRow` and `(object)this` to GameSaveSystem.SaveRow, casts `this` to Buff for SetBaseBuffRow, and the loader casts the new BuffSatisfied to SaveSystem.ISaveable before returning it. These are all upcasts. BuffSatisfied.DataRow is presumably a BaseDataRow, and BuffSatisfied is a Buff and an ISaveable, so the compiler converts them implicitly. The casts add nothing except noise.

I remove them here and do the same in the sibling buffs, BuffSleep and BuffSailingInspiration, and in the army code's ulong casts around visitedObjects and town?.CreateDataRow(). Other files probably have the same pattern too. The risk is overload resolution: dropping `(object)` could pick a different SaveRow overload if a more specific one exists. I need to check SaveRow's signatures before relying on it. A save/load round trip of BuffSatisfied should still give the same row id and base-buff fields.